The frmITR7U_25 form does not compile cleanly because its partial class parts disagree about which part owns what. This part repeats the designer attribute and re-declares controls and spreadsheet sheets such as mskDate, txtFullName, cboCapacity and spr115BBI_Sheet1, along with a shared loop counter. Every member and class attribute should be declared exactly once across the form's files, so the ITR-7 updated-return form builds and its import code keeps working.

Right now this partial part of frmITR7U_25 carries the DesignerGenerated attribute. It also declares a run of internal virtual auto-properties: the verification text boxes, txtFullName and txtFatherName, mskDate, cboCapacity, the TDS/TCS text boxes, and several FarPoint SheetView members such as sprAdvanceTax_Sheet1, sprTCS_Sheet1, sprTDS16A_Sheet1, sprTDS26QB_Sheet1 and spr115BBI_Sheet1. Next to those sits a class-level int i that every import loop reuses. These are the kind of members a designer part of a form normally owns. If another part of the class already declares any of them, the compiler rejects the duplicate member. A second copy of the attribute on another partial declaration is probably also an error, because that attribute is not meant to be applied more than once. I'll strip the attribute and the whole block from this part, so the import routines such as ImportSchedule115BBI contain only logic. I won't try to reconcile the two declarations by renaming or by dropping virtual.

The part I need to check is i. The comment says each loop resets it before use. Once the field is gone, the loops here only compile if i is declared in another part of the class or locally in each routine, and I still need to confirm which. The same goes for each removed control and sheet: each has to be declared somewhere else in the class, or the references in this file break. The test is a clean build of the form. After that, a 115BBI schedule import should fill the same rows as it does today.